Serial receive misbehaves in two cases. In fixed-length mode, a partly received multi-byte character (for example the first byte of a UTF-8 "é") already counts as a character, so a line can be emitted too early with a garbled character. In terminator mode, once the receive buffer fills without a terminator, later lines are probably never delivered. Both should work correctly.

In the fixed-length branch every byte is appended to Buffer and the whole buffer is decoded with SerialPort.Encoding.GetCharCount. That stateless call treats a trailing incomplete sequence as an invalid character, so with UTF8 the lone byte C3 already counts as one char. With LineLength 1 that fires SendEvent on half a character. If I use a fresh decoder from GetDecoder() and call GetCharCount with flush set to false, trailing incomplete bytes count as zero. Then C3 A9 41 gives 0, 1 and 2 chars, and the code comment has to say so. A fresh decoder per call keeps the current re-decode-everything approach. A shared decoder would need resetting wherever Buffer is cleared.

In the terminator branch, a byte is only added while Buffer.Count is below SerialPort.ReadBufferSize. Once it is full, nothing is appended, so the port probably stays stuck. I'll clear Buffer and reset found when it is full, dropping the oversized junk and resyncing. Tests should check that a split UTF-8 character with LineLength 1 emits only once complete, and that after an overflow the next terminated line still arrives.